Every time the pharma GST invoice form becomes active again, for example after closing one of its lookup popups or switching back from another window, it rebuilds the grid columns and clears the controls. The user loses whatever they were entering. It also repeats the "Create Account of Sales (GST and TAX Invoice)" message each time when no sales account exists. The form should set itself up and warn only once. It should also release its transport and delivery pickers after use, and it should not crash when a grid cell it checks is empty.

The Activated handler on frmGSRPharmaNew1 calls AddColumns and Clear_Controls unconditionally. Activated fires whenever the form regains focus, not only when it is first shown, and the handler's own summary comment says so. So any return to the form wipes the grid layout and the entered data. That includes returning from a ShowDialog picker the form itself opens, such as the transport selector. The same handler shows the "Create Account of Sales (GST and TAX Invoice)" box in the else branch of the sales-account check, so the user gets nagged on every activation.

I could move the setup to Load or Shown, which fire once. But the comment in the handler insists that AddColumns runs before Clear_Controls and before any grid handler, because the cell handlers address columns by fixed index. The rest of the handler, including Fill_PrintPreview_CheckBox, probably depends on that ordering, and moving part of it risks changing event order in ways I can't fully check here. The smaller fix is a form-level boolean that starts false. I guard the AddColumns/Clear_Controls call and the message branch with it, and set it true after the sales-account check. The work after that point, such as Fill_PrintPreview_CheckBox, still runs on every activation as it does today. I'll update the summary to say the grid is built and cleared on first activation only.

Setting the flag after the check matters. I want the first activation to both build and warn, and every later one to do neither. If the handler throws before reaching the assignment, the next activation retries the setup. That seems acceptable, but I should look at whether AddColumns can throw partway through and leave duplicate columns behind.

The transport, delivery-at and delivery-by pickers are created and shown with ShowDialog, and SelItem is read afterwards. A form shown modally is not disposed when it closes, so each lookup leaks a window's resources until finalization. I'll dispose each one right after reading SelItem. Text is read from SelTrns after disposal. That is fine only if SelItem is a plain object and not something owned by the disposed form's controls. It probably is a list item copied out, but I should confirm. The same pattern appears in both the click and the key handlers for transport and delivery-at, and in the delivery-by key handler, so every site needs it.

In the EditingControlShowing handler, dataGridView1[10, intRowIndex].Value.ToString() throws NullReferenceException when column 10 is empty. That can happen on rows the user is still filling in. Convert.ToString returns an empty string for null, and an empty string differs from "I", so an empty cell takes the filtered path. That matches how the new row is already treated.

To test, activate the form, type into the grid and header fields, open a transport picker and close it, then switch to another window and back. The columns and data should remain, with no duplicated columns. With no sales account, the message should appear exactly once. Editing a cell in a row whose column 10 is blank should not throw and should get the filtered key handling. Each picker should still fill its text box.